The pattern of putting a button script on an object and switching on one of its bool fields by name, the way the inspector's tick boxes choose what a button does, is written out by hand in many places. Those places are the main page builder, the scene helpers and several test classes, and their copies differ: some always add a new component, and others reuse one already on the object. One shared way to do this is wanted, so that every caller reuses an existing script and the setup stays consistent.

MainPage currently sets button flags two ways. The login-page loop picks TextField or LoginPageButton by whether the flag name ends in "box", adds it, and sets the field by reflection on c.GetType(). The login-panel loop adds LoginClick and sets the flag through typeof(LoginClick). Elsewhere, NavigationTests has a private Flag<T> that always calls AddComponent. Scenes.Press reuses any existing component first. BossTests and HudTests inline the add-then-set again. A second AddComponent of the same script would leave two components, each with a different flag, so the reuse behaviour in Press is the one to keep.

I'll put a public static Flag<T>(GameObject, string) on MainPage. It gets or adds T, sets the named bool field to true, and returns the component. Callers that already use `using static MainPage` can call it directly. NavigationTests drops its private copy, and Press, BossTests and HudTests switch to the shared one. In MainPage the ternary still returns a MonoBehaviour, so the later "activatebutton" reflection and the TextField login_page assignment keep working unchanged. One edge case: GetField returns null for a misspelled flag, which throws, and that is as before. Tests should pin down that each login button still ends up with exactly its flag set, and that applying Flag twice to one object leaves a single component.